The DAO classes call the SqlName attribute and SqlAtt.GetInsertQuery with a mix of argument names for the same idea: IsReadOnly, _IsPrimaryKey, primaryKey, isPrimaryKey, IsDateStamp, omniOnInsert, _includePrimaryKey, primaryKeyIncluded and isIncludePrimaryKey. Some are clearly out of step with the current signatures. Every mapped class, ParkedVehLog included, should use one consistent naming (PrimaryKey, ReadOnly, AutoIncrement, CreatedTimeStamp, includePrimaryKey), so the mappings build and read the same everywhere.

ParkedVehLog marks its table as read-only and spells out IsView, IsAudit and IsLog as false. It tags id with _IsPrimaryKey, IsReadOnly and IsAutoIncrement, and tags created and updated with IsDateStamp. Insert calls GetInsertQuery with _includePrimaryKey: false. Sibling classes use other spellings for the same flags. C# named arguments bind to parameter names, so with the attribute and GetInsertQuery settled on PrimaryKey, ReadOnly, AutoIncrement, CreatedTimeStamp and includePrimaryKey, every old spelling is a compile error. Each DAO file has to move over together. Keeping aliases would only preserve the muddle.

In ParkedVehLog I keep the same meaning under the new names. Id stays primary key, read-only and auto-increment. Both date columns take CreatedTimeStamp, which is where IsDateStamp now maps. Insert still leaves the key out and reads LastInsertID back. I drop the explicit IsView, IsAudit and IsLog falses. That is only safe if the table-level defaults really are false, which I still need to check in the attribute. Other files change too. omniOnInsert and isUpdateDefault become ReadOnly, and the now-unused SystemExtensions using goes. A test should check that the whole project builds, and that GetInsertQuery for ParkedVehLog with includePrimaryKey false still leaves out id and the timestamp columns. It should also check that a read row still fills Created and Updated.